Several local variables carry names that say nothing about what they hold. The tail-frame holder in FlickBannerManager is one, and the skill-set grid path strings in DragDropRoot are others. Readers have to trace the code to learn their purpose. They should get descriptive names, and behaviour must not change.

In the banner wrap-around branch, the code takes the last element of mSpriteFrame, at index mSpriteFrameMax - 1. It moves that frame one SPRIT_WIDTH left of the head frame's localPosition and then reinserts it at index 0. The local that holds it is named TrickObj, which hides its purpose. The nearby comment already calls it the tail frame, so TailFrameObj matches both the comment and the role. I'm keeping the rename purely local: the same three uses, the same index arithmetic, and the same RemoveAt/Insert order. The list keeps its left-to-right ordering exactly as before.

The same cleanup applies to the DragDropRoot loops. There, LionObjectName and the misspelled LionObjectNeme both hold the "SkillSet/Box0N/Grid0N" path passed to FindChild. A single name, SkillSetGridName, fits both. These are only identifier changes with nothing else depending on them, so compiling is the main check. Existing banner-scrolling and skill-set behaviour should still match.